When the clock is synced from the PC, the device year is still taken from the year text box. An empty, non-numeric or pre-2000 entry then breaks the sync or writes a bad year. PC sync should take the year from the PC clock, as the other fields do.

In the PC-sync branch, the minute/hour value is already written to register 49. The year value is then built from Convert.ToInt16(TbSynchronizeYear.Text) minus 2000, packed as two BCD digits: tens shifted left by 4, plus the units. So the year comes from user text even though PC time was chosen. Text that is not a number throws partway through the sync, after earlier registers have already been written. A year below 2000 gives a negative value that is not BCD. The fix is to take the year from DateTime.Now.Year and keep the same BCD packing and register order. I won't validate the text box instead, because in this mode the text box should not matter at all.

A year ending in 31 still packs to 0x31. Years from 2100 on would overflow two digits, but the packing already assumed that. The same pattern is in many sibling forms, so each one needs the same change. A test should check that PC sync writes BCD of the current year to register 51 no matter what the text box holds.